Two problems in the legacy hero part and loading-indicator code. Replacing a slot's loading indicator leaves the old one visible and still counted as a child of the slot until the frame ends. Separately, the renderer loop over part transforms breaks when a part entry is missing or destroyed. Both should behave cleanly within the same frame.

The indicator code keeps at most one indicator per slot. When the slot parent in slotLoadingIndicatorParents already has a child, it calls Destroy on GetChild(0). Destroy is deferred, so for the rest of the frame the old indicator stays active and still counts toward childCount and GetChild. The new indicator then sits beside it, and any code that reads the first child in the same frame can get the stale one. I want to hide the old one with SetActive(false) and detach it with SetParent(null) before calling Destroy. That way the slot is empty right away, and the object is still cleaned up at end of frame. DestroyImmediate would also empty the slot, but it is generally discouraged at runtime, so I am not using it.

The renderer loop calls GetComponentsInChildren on each entry in partTransforms. An unassigned or destroyed entry makes that throw, which stops the loop for every later part. Skipping null entries fixes this, and Unity's overloaded null check also catches destroyed objects. A test should request an indicator twice in one frame and expect exactly one child under the slot, and it should run the renderer loop with a null part present.